Undoing an edit made in the Properties view does not bring back the old value. If I change an object's property in the grid and then undo, the property keeps the new value. On Mono, the PropertyGrid seems to report the new value as the "old" value of the edit, so the recorded undo command restores the wrong thing. Undo after a Properties-view edit should put back the value the property had before the edit. A test should show this, by editing a plain object through the grid and then undoing.

Today the PropertiesViewer handles PropertyGrid_PropertyValueChanged by building a command from e.OldValue. It builds a BPObjectPropertyCommand for BPObjects, a WorkspacePropertyCommand for IWorkspaceNode selections, and an ObjectPropertyCommand for anything else. Mono's PropertyGrid puts the new value into PropertyValueChangedEventArgs.OldValue, so the undo restores the value that was just set. I can't fix the grid, so the viewer has to know the earlier value itself.

My plan is to take a snapshot of the shown object's property values through TypeDescriptor.GetProperties. I take it when the selected objects change, when the selected grid item changes, and again right after each recorded edit, so the next edit has a fresh baseline. A property whose getter throws is skipped, and its edits fall back to the grid's OldValue. When an edit comes in, I use the saved value only if OldValue equals the item's current value. That is the sign of the Mono behaviour, and it leaves grids that report correctly untouched. Nested items are keyed by a descriptor name that could clash with a top-level property, so I only substitute for items whose parent is not itself a Property item. Nested edits keep the old behaviour. The snapshot is keyed by descriptor name and covers only grid.SelectedObject, so multi-selection probably isn't covered. The handlers are attached only in the parameterless constructor, next to PropertyValueChanged, because a grid passed to the other constructor gets no value-changed handler anyway. All three command constructors take the corrected value.

The test opens a viewer on a form and selects a plain EditedThing with Name "before". It finds the Name grid item and calls its SetValue by reflection, the way the grid's text box would, passing one or two arguments depending on the signature. It asserts that Name is "after", calls UndoStackUtility.Instance.Undo, and asserts that Name is "before" again.